When an equipment nozzle is processed, the generated segment/node data sometimes points to the wrong node. Two cases are affected. In one, a nozzle lies within the matching distance of an existing node. In the other, the equipment Y is above the nozzle Y. Both should reuse or create the correct node so the piping model connects properly.

In the near-match branch, when the difference between EQ_TBL.EQ_NOZ_Y0 and noz.NOZ_TBL.EQ_NOZ_Y3 is below dis, the comment says the existing node should be reused. The code assigns EQ_TBL.EQ_NOZ_NODE3, which is the equipment table's own field, not the nozzle's. Yet sEGM_MEMO on the next lines is built from noz.NOZ_TBL.EQ_NOZ_NODE3. So the node number and the memo disagree. I'll take the value from noz.NOZ_TBL.EQ_NOZ_NODE3 so both refer to the same node.

In the branch where EQ_TBL.EQ_NOZ_Y0 > noz.NOZ_TBL.EQ_NOZ_Y3, the guard reads `EQ_NOZ_NODE != 0`. That means a new cOOR_NODE is allocated and a coordinate row is added only when a node already exists. This overwrites that node and never creates one when it is missing. The intent is clearly to allocate when it is zero, so I'm flipping the test to == 0.

The new node also never reaches nODE_A, unlike in the near-match branch. I'll set nODE_A there as well.

A test should cover two things. First, a near-match nozzle should produce EQ_NOZ_NODE equal to the nozzle's NODE3. Second, with Y0 above Y3, an unset node should get one new coordinate row, while an already-set node should add none. What happens to nODE_A in the already-set case still needs a look.